Two document classes, the image one and another that handles [cut], each repeat the same output-format handling in convertTo: they parse the format string, pass the input through when it matches their own media type, and look up a generator. The wanted outcome is one shared place for that handling, so the documents cannot drift apart.

Today convertTo in the image document takes the part of outputFormat before the first ';', lower-cases and trims it, and compares it to mMediaType. On a match it writes the raw fileData to resultStream and returns. Otherwise it calls JobFrame.GetGenerator with the cleaned format. The other document does the same against MediaType. GetGenerator only switches on an already-normalised string, so every caller has to clean the format first. I am moving the parsing and the pass-through into GetGenerator by giving it the input media type, the data and the stream. For both the pass-through and an unknown format it returns null, and the callers' existing null check then just returns.

Those two null cases mean different things, and the names don't make that clear: a null can mean the data was already written. I'll state it in the doc comment. Other callers of GetGenerator need the new signature, so I still need to check for them. Tests should cover four things: a format with parameters and mixed case, e.g. "Application/Vnd.Star.Line; x=1", still picks its generator; the document's own media type copies the bytes unchanged; an unknown format writes nothing; and the image document, which uses mMediaType, still passes input through.